Each time the admin master page renders with an active custom user interface, it builds two bitmaps and loads the default logo just to check whether the stored logo equals the default. None of these images is released, so every admin page view leaves GDI+ images waiting for the finalizer. On a busy server this wastes memory and handles and can make image work fail. The images used only for the comparison should be released once the check is done. The logo file written and the logo URL must not change.

Right now, when objUserInterface.IsActive is true, the master page builds defaultLogoBitmap from WebPortalAdmin.GetDefaultLogoImage() and customLogoBitmap from objUserInterface.Image, then calls CommonShared.CompareImage on them. Both branches then call SaveCustomLogo with the same path and CLIENTLOGO name, passing either a fresh default image or the stored image. Neither bitmap is disposed. The Image that GetDefaultLogoImage returns is handed straight to the Bitmap constructor, so nothing holds a reference to it and nothing disposes it.

I will hold the default image in a local and wrap it and both bitmaps in stacked using blocks, with the comparison and both save calls inside. They are then disposed in reverse order even if CompareImage or a save throws. The Bitmap constructor copies its source, so disposing customLogoBitmap leaves objUserInterface.Image intact, and the else branch still saves that image. I will not dispose objUserInterface.Image, because the object still owns it. I could pass the already loaded defaultLogo to SaveCustomLogo instead of calling GetDefaultLogoImage() again. I will keep the save calls exactly as they are so the written file stays the same. Whether SaveCustomLogo disposes what it is given still needs a look.

The same comparison appears in SiteMaster and twice in Admin_ManageUserInterface, so I will change it the same way there. A test should check that after a page load the logo file under LOGOPATH has the same name and content as before, for both the default and a custom logo. It should also check that the image URL extension still matches ImageExt, and that repeated loads keep working.